When AutoScale is on, or when the picture or style changes, the slider's thumb is placed using the size the picture had before it was rescaled. With AutoScale turned on at Value = Maximum, the scaled thumb can stick out past the control's edge or stop short of it. After switching from a dial back to a slider, the new thumb sits at the old size's spot. The thumb should always sit inside the control, at the position its value calls for, using its current drawn size.

SetTopLeftImg serves both the slider and the dial. For a slider it first sets m_fVerticalOrientation and computes m_yTopImg and m_xLeftImg from the value, the range and the travel left over. That travel is m_heightCtrl minus m_heightImgScaled, and m_widthCtrl minus m_widthImgScaled. Only after that does it reset m_scaleImg, apply auto-scaling, and recompute m_widthImgScaled and m_heightImgScaled. The comment there admits the position is based on the scaled size from the previous call. So any call that changes the scale or the picture places the thumb with a stale size, and the error stays until some later call happens to recompute it.

The fix is to reorder the method: compute the scale and the scaled sizes first, then the slider position, then call Invalidate. I prefer this to calling the method twice or caching the old size, because the position depends only on the current scaled size and nothing needs the old value. The formulas themselves stay the same, including the flipped vertical axis where Maximum is at the top. The dial path never uses the slider position, so it is unaffected. The misleading comment goes, and a short note takes its place saying that scale comes first.

Tests should pin down two cases. The first is a 200×40 slider at Value 100 with AutoScale on: the thumb scales to 40×40 and is drawn from x=160 to the right edge, with background just left of that. The second is switching Style to a dial and back to a slider: the slider's picture must be placed using its own size, so there is a sharp boundary between column 54 and column 55.